The HGT import tests (I1, I2) drive the report window by hand. They create an EBB just to open it, find the "Zusatzliche Funktionen" tab and select it, click the button through a raw field lookup, and then hunt down the main window to close it. This plumbing hides what the tests check and repeats window handling that belongs in the shared test host. The tests should state only which button is pressed and which messages appear.

Right now Import calls ReportHost.OpenReport with a freshly created EBB. It searches every TabControl in the report for the one that has a "Zusatzliche Funktionen" page and selects that page. It then calls PerformClick on the button it fetched by field name. In the Finally block it closes the report and then the last open form that contains an EMMain. The button is probably only clickable once its tab is shown, which would explain why the test selects the tab itself. The cleanup depends on guessing which form is the main window.

I want the test to say only "open a report, click this button, close everything". That means calling shared helpers, probably OpenReport, Click and CloseWindows, and dropping the Imports GarlaRen line. Before relying on Click I still need to confirm it brings the owning tab to the front. I also need to confirm that OpenReport({}) works with no EBB, since this test no longer creates one, and that CloseWindows closes the main window too. The test should keep pinning the exact list of messages shown under DialogResult.Yes, up to the missing template file.